The managed wrapper classes in GeomProxy are hard to read. Boolean queries use "cond ? true : false" patterns. There are needless locals and casts, such as a local const for a class name and casting this to Object before GC.SuppressFinalize. Please make these methods plain and idiomatic so the wrappers are easier to review and maintain. Their behaviour and marshalled signatures must stay exactly as they are.

In the scene item wrapper, IsEmpty and IsEqualTo compare m_pSceneItem against null or against the other item's pointer, then push the result through a redundant ternary. IsSection stores "CSectionBase" in a local const and maps the int from CDispatchImpl.IsKindOf to a bool with "== 0 ? false : true". HasParent nests one ternary inside another, and Dispose casts this to Object before calling GC.SuppressFinalize. None of this is a bug. It is only noise, and it looks the same in the model, editor and geometry helper wrappers, so I'm tidying them together in one consistent pass.

The rewrites have to keep the truth tables intact. IsSection becomes "IsKindOf(...) != 0", which keeps the rule that any nonzero value means true. HasParent still checks IsEmpty first, so m_pSceneItem is never dereferenced when it is null. I leave that outer ternary in place instead of folding it into an && expression, to keep the change minimal. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers stay put so native callers see the same ABI. The upcast to Object is implicit anyway, so dropping it changes nothing. Tests should pin IsEmpty and HasParent on an empty item, HasParent with and without pParent, IsEqualTo for the same and different pointers, and IsSection for a section and a non-section item.